The ad manager has a redundant cast and comments that mislead readers. The SHOWING-state comment says it blocks new interstitial load requests, which seems to be wrong. The ShowPHContent doc lists sample tag values that can drift from the PH_ constants. Correct and tidy these without changing behaviour.

The Upsight accessor casts the result of GetComponent<UpsightAdmanager>() to UpsightAdmanager. The generic call already returns that type, so the cast is noise. Dropping it changes nothing: the lookup still runs on every access and still throws if no object tagged "UpsightManager" exists. That warning comment stays as it is. The ShowPHContent summary spells out literal values like "main_menu" and "iap_open". I'd rather point readers at the PH_ constants themselves, so the doc can't fall out of step with them.

The bigger problem is the comment after MoPubAndroid.showInterstitalAd(). It claims SHOWING blocks new load requests. As far as I can tell, the load request path gates only on REQUESTING and READY, so a load can start while an ad is still showing. I'll re-read that path to confirm before rewording the comment to say so. I'm not changing the state machine here, only documenting what it does. A test worth having would set INTERSTITIAL_AD_STATE to SHOWING and assert that a load request still goes through. The matching cleanups elsewhere, such as the redundant local in UseEnergy and the ToString on levelDescription, are the same kind of behaviour-neutral tidy-up.